Several names in the DevApps forms are misspelled or misleading, and that makes the code harder to read and search. The main toolbar's click handler is named with the typo "Toobar" and a doubled "Button". The registry lookup that finds the VISA help file keeps the VXIPNP_Alliance, VXIPNP and CurrentVersion keys in variables named after the framework, a toolkit and .NET runtimes. In a related dialog, the checked-listbox setup method is spelled "Initialized" where its own doc comment says "Initialize". These names should match what they refer to, and behaviour must stay exactly the same.

The main form wires m_mainToolBar.ButtonClick to a handler called ToobarButtonButtonClick. That handler first checks m_ioMonitorControl.StartInfoDisplayed. The name is a typo, and it does not follow the usual control-plus-event pattern. I'll rename it to MainToolBarButtonClick, which matches the field m_mainToolBar. The subscription sits in the designer-generated InitializeComponent block, so I need to edit that line as well, or the form won't compile. No public API is involved, because the handler is private. Any other reference to the old name should be searched for, though I'd expect only the designer line.

The help-file lookup walks LocalMachine, then SOFTWARE, then VXIPNP_Alliance, then VXIPNP, then CurrentVersion, and reads the FrameworkPath value. The variables are called framework_key, toolkit_key and dotnet_runtimes_key. They look like leftovers from a copy of some other registry walk. Anyone reading the code might assume it is querying .NET runtimes when it isn't. I'll name each variable after the key it holds: vxipnp_alliance_key, vxipnp_key and current_version_key. The Close calls must keep their innermost-first order, and software_key is still closed last. I'm deliberately not restructuring this block. Adding using blocks or null checks for keys that are missing would change behaviour, and this is meant to be a pure rename.

In the trace/view layer dialog, the constructor calls InitializedCheckedListbox. Its summary comment already says InitializeCheckedListbox, so I'll rename the method and its single call site to match.

No logic changes anywhere, so a new test adds little beyond a build. A smoke check that toolbar buttons still respond and that the VISA help still opens would confirm the event wiring and the registry path survived the rename.